In the overcurrent test sequence, the neutral instantaneous "Pickup IN" state injects current on L1 but leaves it at the wrong phase angle. The relay torque angle lands elsewhere. L1 should carry the torque angle, as the other pickup states do, so the directional pickup is tested correctly.

The "Pickup IN" state passes CurrentStartInsNeutral as the first current amplitude, then 0, 0, and after those 0, 0, AngleTorqueAngle. The "I L1: I L1->Amplitude" ramp target and the neutral start value show that the injection is on L1. The trailing positions are probably the L1, L2 and L3 current phases, in that order. If so, the torque angle currently goes to L3, which carries no current, and L1 stays at 0°. The fix is to put AngleTorqueAngle in the L1 phase slot and zero the other two.

I only reorder the arguments. InsertStateInstantaneousPickup stays as it is, because the other pickup states already use it correctly. The voltage angles 90, -30 and 210 stay as they are. The test runs InserOverVoltageTest with OvercurrentType set to Overcurrent. It finds both frames headed "Overcurrent: Pickup IN" and checks that each has Ia1_Phase equal to the template's AngleTorqueAngle.